The type classes under Sdk.Ebx, PhysicalCameraTrackData among them, spell out every attribute and every PointerRef with a full global:: path. Some files write Sdk.PointerRef instead. The result is long, noisy declarations and inconsistent spelling from file to file. I want the attribute names and PointerRef written by their short names, the same way in every file. Nothing observable may change: every hash, offset, field index, GUID, type code and property type must stay exactly as it is. Existing data files depend on these values to be read and written correctly.

Today PhysicalCameraTrackData has four class-level attributes, and each property has three more. All of them are written as global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::EbxClassMetaAttribute. The PointerRef backing fields, properties and the Children list all use global::Sdk.PointerRef. The class sits in namespace Sdk.Ebx, so neither qualification is needed. Lookup from Sdk.Ebx walks out through Sdk, where PointerRef lives, and then to the global namespace, where the attributes live. The prefixes add no meaning. They only make the metadata lines hard to scan, and the sibling classes are not even consistent about them: UnionQueryFilterAsset writes Sdk.PointerRef without global::.

My plan is to drop the global:: on the attribute names and write PointerRef bare. I keep each attribute's full name, such as HashAttribute, rather than shortening it to Hash. Attribute lookup tries both the plain name and the name with the Attribute suffix, so a shorter form could pick up a different type if one happens to match. Keeping the exact name only removes the qualifier. I don't add using directives either, because the enclosing namespace already makes the names resolve.

I leave some qualified names alone on purpose. AutoExposureMethod and ExposureMode keep their global::Sdk.Ebx prefix. Each property there has the same name as its type, and the explicit path keeps that reading unambiguous inside the class body. System.Collections.Generic.List and (System.Type)null stay as they already are in this file. typeof(TimelineTrackData), typeof(CameraBodyPreset) and typeof(CameraLensPreset) were already unqualified and do not change. The attribute arguments must be copied through character for character. That covers the hashes, the offsets 64u, 72u, 80u, 88u and 92u, the type codes 68, 49 and 16517, the array flag, the trailing 48 versus 0, and field indices 10 through 14.

The risk in removing a qualifier is silent re-resolution. If any type named PointerRef, HashAttribute or one of the other attribute names exists in Sdk.Ebx or Sdk, it would now win over the intended one. A using alias somewhere in these files would do the same. I still need to search the project for such names before relying on the short form. If one turns up, the change might still compile but attach the wrong metadata, and that would break reading existing data without any error.

The same cleanup belongs in the other type files in Sdk.Ebx. ShotDirectorTrackData, ShotEntityRefTrackData and UnionQueryFilterAsset get the same treatment, and so do the remaining classes that use these attributes or PointerRef. Otherwise the inconsistency just moves around. In those files I leave the global::System.Collections.Generic and (global::System.Type)null spellings as they are, and I touch only the attribute names and PointerRef.

For tests, compiling proves resolution only up to name collisions, so I want a reflection check. It should confirm that each property's attributes are still the expected types and carry identical values. It should also confirm that the PhysicalCameraBody, PhysicalCameraLens and Children element types are still Sdk.PointerRef. A round trip of an existing asset through read and write should produce identical bytes. A new PhysicalCameraTrackData should still return an empty, non-null Children list, since the backing list is still created when the object is built.